The COM interop class CTextToSpeechClass carries its type-library flag as the bare number 2. A reader cannot tell what that means without looking it up. The attribute should say plainly which flag is set, so the declaration is self-explanatory and easier to review. Behaviour must not change.

CTextToSpeechClass is declared with TypeLibTypeAttribute(2), alongside its ComImport, Guid and ComSourceInterfaces attributes. The attribute has a constructor that takes a TypeLibTypeFlags value as well as one that takes a short. In that enum, 2 is FCanCreate, which marks the coclass as creatable. Writing the number hides this intent and invites mistakes if someone later edits it by hand.

I plan to pass TypeLibTypeFlags.FCanCreate, fully qualified with global:: to match the other attributes in the file. Since that enum member has the value 2, the emitted metadata should be the same. I am keeping the value as it is and only naming it, so there is no new meaning to check. Other interop classes in the project may carry similar numeric attributes and could get the same treatment, but that still needs a look. A useful check is that the project still builds and that CTextToSpeechClass can still be created through COM.